In full screen mode, ending a drag can crash when one of the two side-by-side views has no page assigned, for example on the last page of an odd-length document. Ending a drag should just clear temporary objects on whichever views have a page. Separately, the single-mode page switch should take the document from the service manager's current controller.

When a drag ends in full screen, the handler calls ClearTemporaryObjects on both graphicsViewLeft.Page and graphicsViewRight.Page without checking either. Probably one view can be left with a null Page, for instance when there is no facing page to show. That makes the call throw a null reference exception. I can guard each view on its own so the other one is still cleared. I prefer that to skipping the whole block when either page is null, because a single empty view should not leave stale temporary objects on the other. A test should end a drag in full screen with one view's Page null and check that no exception is thrown and that the other page's temporary objects are gone.

In the single-mode page switch, the code sets ActiveView.Page from controller.GetDocument(). Every other line in that branch goes through ServiceManager.GetController(). I will read the document from that same controller so the page always comes from the controller that owns the active view, in case the local controller ever differs. It is worth checking what the local variable refers to at that point.